The Save action in the modul rebalance view strips the virtual deals but never writes anything, so robot settings are lost between sessions. Saving should persist the strategy's robots to disk. Separately, a copied robot should not start out checked, like its source.

Right now `Save()` calls `_logicModuls.RemoveVirtualDealsFromTradeListBeforeSave(_robotsItem)`, keeps the cleaned result in `tableItemsToSave`, and then does nothing with it. The preparation step exists, but the write step is missing. I'll pass `tableItemsToSave.BaseRobotModelList` to `_history.SaveBaseRobotModel`, together with `_path` and a file name built from "NameModulsRebalance-", `_robotsItem.Stratetgy.NameStratetgy` and ".mhs". That gives each strategy its own file. I'm saving the cleaned list rather than `_robotsItem` directly so that virtual deals never end up on disk. The file name depends on `NameStratetgy`, so a strategy name with characters that aren't valid in a path could probably break the write. That still needs a look.

In the copy path, the new model already gets a fresh `EventBaseScript`, has `IsRun` set to false, and gets a new `GuidRobotItem`. It still inherits `Check` from the source, though, so a copy can come up pre-selected and get swept into bulk actions. I'll reset `Check` to false alongside `IsRun`. A test should confirm that saving writes only non-virtual deals to the expected file, and that a copy starts unchecked even when its source is checked.